The DATEV call observer only recognises the classic telephony states, so calls that reach it as a conference join, a newly incoming call or a supervisor barging into an agent call are not reported to DATEV correctly. The journal also has no way to show talking or missed calls. The observer and the journal should understand these situations, so that DATEV gets the right new-call, update and end notifications and the journal shows the right call states.

Today XPCallOnStateChanged keys on a few enumCallStates values. CS_CONNECTED builds the primary contact and starts the call. CS_IDLE, CS_IDLED and CS_IDLEC send the end update, which becomes eCSFinished or eCSAbsence, and only after NewCall has gone out. A second CS_CONNECTED block runs when an active call and primary member exist. The reconcile path calls TriggerNewCall when the state is CS_CONNECTED or TimeConnected is set. The telephony enum has no value for a conference join, an incoming call or a barge-in, so the observer cannot tell them apart.

The enum gets JOINED, INCOMING, ACD_BARGEIN, CS_Talking and CS_Missed, taken from free bits below CS_MASK. The observer then does four things. It treats JOINED like CS_CONNECTED when starting a call. It uses INCOMING, CS_IDLED and CS_IDLEC as the end-update states. It runs the second block on ACD_BARGEIN. In reconcile it uses ACD_BARGEIN or a set TimeConnected. In the journal, CS_Talking follows the signalling and dialing rule: Finished if CS_CONNECTED is in the history, otherwise Offered. CS_Missed maps to eCSAbsence.

This narrows some checks. Plain CS_CONNECTED no longer reaches the second block, and a call that is connected but has no TimeConnected is no longer reconciled by its state alone. CS_IDLE no longer sends the end update, and INCOMING now does. These effects need a look against the real state sequence before I rely on them. Tests should cover JOINED starting a call, each end-update state under the NewCall guard, ACD_BARGEIN reaching the second block, and the journal results for CS_Talking with and without a connected history and for CS_Missed.